The headless test host has no way to check one of the most common player actions: walking up to item collectors on the ground and pressing the interaction key to pick one up. There is no test showing that a key press reaches the game controls, that only collectors within interaction range count, or that the closest one is chosen when several are near. I want a test where a configured interaction key, pressed for a short moment next to several potion collectors, starts only the nearest one in range. The player's inventory should then reflect exactly that one pickup.

The inventory tests currently build a project with `ProjectData.Create`, add assets, start the core, create a combatant and check inventory or status effect state directly. Nothing in them goes through input or through scene objects. Interaction, however, depends on the whole chain. An input key asset has to be bound to a real key code. `Maki.GameControls.interaction.interactionKey` has to point at that asset. A controlled player has to exist in the scene. An `ItemCollector` component has to be found by the interaction logic, and frames have to advance so the input is polled. Without a test that drives all of this, a regression in any link would go unnoticed.

I plan to set this up the way a real project would, not by calling the collector's start method directly. Calling it directly would bypass the part I most want covered: range checks and picking the nearest collector. So the test creates an `InputKeyAsset` with a `KeyCodeInputIDKeySetting` whose `positiveKey` is `KeyCode.E`, and assigns that asset as the interaction key after `Core.Start`. It runs `InventoryQuestRun.Run()` so there is a group with a leader and an inventory. It then sets `ORK.Control.ControlledPlayer` to a fresh `GameObject` at x = 1000, which keeps it away from anything else in the scene. The host probably also needs a way to simulate pressing and releasing a key and to run a number of frames. Those pieces, and whatever makes the collector respond to the interaction key in the host, still need a look in the other files.

Each collector is built the same way, so a small static helper creates the `GameObject`, positions it and gives it a single `ItemGain` of the potion with a fixed quantity. The three positions are chosen to cover the edge cases. One is at 1001, the nearest. One is at 1001.5, slightly farther but probably still in range, so the distance comparison is actually exercised. One is at 997 with the largest quantity, which is farther away and possibly out of range. Each collector has a different quantity, so the final count shows which one fired. The key is pressed, two frames run, and the key is released. A single press must not trigger several collectors, nor the same one twice.

The assertion checks the leader's count of `ORK.Items.Get(0)` and expects 3. That number depends on what the quest run already leaves in the inventory. Probably it leaves one potion, so picking up the nearest collector's 2 gives 3. I need to confirm that before relying on it, because a wrong baseline would make the test pass for the wrong collector.

While I am in the file, I am adding usings for `VeldaRia.Makinom`, `UnityEngine` and `VeldaRia.ORKFramework.Components`. This shortens the existing fully qualified `MakinomProjectAsset` references and keeps the new test readable. It does not change what the existing tests check.